While the game is paused, pressing push, jump, or releasing jump still acts on the player. Pushing adds speed, jumping can start or queue a jump, and releasing can end a crouch. Input should do nothing during a pause, so the player cannot change state behind the pause screen.

Right now PushPressDown checks only R.get.main.onPlay and onGround. JumpKeyPress returns early only when onPlay is false, and JumpKeyRel returns early when the player isn't crouching or onPlay is false. Pausing probably sets Time.timeScale to 0 without clearing onPlay, so every handler still runs. A push press raises speedHorizontal toward maxSpeed and plays PushAnim, and the jump handlers change crouch and jump state. That state then takes effect the moment the game resumes. I'm gating each of the three handlers on Time.timeScale being nonzero. I'm not adding a separate paused flag, because timeScale is already the pause signal and nothing else needs to track it. A doc comment will record that rule.

Edge cases: a jump key held across the pause boundary could leave crouching set. Releasing the key while paused would then be ignored, so the crouch may linger after resume. Whatever calls these handlers, and any other input paths, still need a look. A test should pause with timeScale 0, fire each press, and assert that speedHorizontal and the crouch state are unchanged.